The CSV loading helper and all the record maps are written against an older CsvHelper API. After moving to the newer CsvHelper, and probably to a .NET Core–style runtime, the project no longer builds against the map base type. Reading the windows-1252 embedded resources also breaks. The embedded CSV data should load as it did before.

Today `GetList<T, U>` constrains `U` to `CsvClassMap`, and every business-object map derives from `CsvClassMap<T>`. The newer CsvHelper renames that base to `ClassMap`, so the generic constraint and each map class have to move together, including the ones in the business entity project. The reader helper opens the embedded stream with `Encoding.GetEncoding("windows-1252")`. On the newer runtime that code page is unavailable until `CodePagesEncodingProvider` is registered. A static constructor on `CsvFileReader` does this once, before any method runs, so I don't have to remember it at each call site.

The helper currently returns a fresh `CsvReader`. With the newer library, callers that read by header name probably need the header row consumed first. So I call `Read()` and then `ReadHeader()` before returning. One edge case: an empty resource makes `Read()` return false, and that should be looked at. A test should load one embedded CSV containing accented characters through a map and check both the decoded text and the row count.